Several callers pick archive styles by names that `ManageFiles.ArchiveFolderStyle` and `ManageFiles.ArchiveFileNameStyle` do not define. Examples are `InSubFolder`, `DateTimePath`, `DateStamped`, `DateTimeStamped` and `DateTimeWithMilliseconds`. Some layouts they need are also missing:

- a time stamp put in front of the file name,
- a `ddMMyyyy` folder,
- a folder named for the day of the week,
- a sibling folder such as `Archive_bkp_yyMM`.

Those names should be accepted and should map onto the existing layouts where one fits. The four new layouts should be produced by `GetArchiveFolderName`, `CreateArchiveFileName` and `ArchiveFile`. Callers can then archive files without keeping their own copies of this naming logic.

`CreateArchiveFileName` switches on `ArchiveFileNameStyle`, which has only values 0 to 2. Each branch builds the bare name, then `_A_`, then the date and optionally the time and milliseconds, then the extension. Any other value falls to `Case Else` and returns the input unchanged, path included. `GetArchiveFolderName` switches on `ArchiveFolderStyle` up to `Archive_yyyyMMdd_HH = 6` and combines the result with `BaseDir`. A value with no matching case probably just leaves the plain archive folder name. Neither switch can be reached by the names callers use, because those names don't exist yet.

Most caller names describe a layout that is already there. So I'll declare them as enum aliases set equal to existing members, for example `InSubFolder = Archive`, `DateTimePath = Archive_yyyyMMdd_HH`, `DateStamped = orig_A_yyyyMMdd` and `DateTimeWithMilliseconds = orig_A_yyyyMMdd_HHmmss_milliseconds`. Because an alias shares its underlying value, the existing `Case` branches catch it with no new code, and the two can never drift apart. The other option is separate values, each with a duplicated branch; that adds code and could let behaviour diverge. Some mappings are judgement calls. `AppendDateOrNumber` goes to the seconds stamp and gets no numbering logic, and `Custom` goes to plain `Archive`.

Four names are real new layouts, so they get new values and branches:

- `Prefix = 3` produces the date, then the time, then the bare name and extension, with no `_A_`.
- `DateDDMMYYYY = 7` combines `Day & Month & Year`, reusing the same parts the `yyyyMMdd` branch uses.
- `DateByDayOfWeek = 8` uses `CurrentDateTime.DayOfWeek.ToString()`, which gives the English member name whatever the culture.
- `FolderSampleName_bkp_YYMM = 9` is different from the others. It doesn't add a subfolder; it appends `_bkp_` and a `yyMM` format of the current time to the archive folder name itself. With a folder name of "Bkp", the folder becomes `Bkp_bkp_` plus four digits under the base.

There is one edge case with aliases. `ToString` and `Enum.Parse` on an aliased value may give back either name, so anything that prints these enums by name could show an unexpected one. That still needs a look wherever these values are logged or compared as text. Also, `Prefix` drops the `_A_` marker, so anything that recognises archived files by that marker will not match these names.

Tests should check the shape of the names rather than exact times:

- the default stamp keeps the extension and drops the directory, and the `DateStamped`, `DateTimeWithMilliseconds` and `Prefix` patterns are right;
- `DateByDayOfWeek` under a custom folder name equals the base joined with that name and today's weekday;
- the `_bkp_` suffix is four digits;
- `ArchiveFile` with `InSubFolder` and `DateTimeStamped` moves the file into the named subfolder, with its contents intact and the source gone.